The CombinationSet and CLOmega properties disagree about which names mean a user defined load combination set. CombinationSet's setter forces CLOmega to "User Defined" only for "User Defined Loads". CLOmega's setter locks the value only for "User Defined Load" and "User Defined". The result is that a project's CLOmega can be edited, or left stale, depending on which spelling was stored. All three spellings should be treated the same way in both places.

Separately, reading AnchorMaterialforReport throws when an anchor is selected but no calculation result exists yet. It should just fall back as if the result were not active.

Today the CombinationSet setter checks only for the exact string "User Defined Loads" before setting _cLOmega to "User Defined". The CLOmega setter does its lock-out only when CombinationSet is "User Defined Load" or "User Defined". The two lists do not overlap at all. So with "User Defined Loads" selected, CLOmega can be changed freely. With "User Defined" selected, CLOmega is never reset when the set is assigned, only when someone tries to edit it. I am not sure which spelling the data and UI actually produce, and possibly all three occur. The simplest consistent fix is to accept the same three strings in both conditions and to update the CLOmega doc comment to list them.

I considered pulling the names into a shared helper or constant set. That would be cleaner, but I am keeping it to matching inline comparisons, so the two places are simply equal for now. The comparisons remain exact and case-sensitive. Trimming and case variants are out of scope. Note that the CLOmega setter's early "value equals current" check still runs before the lock, and that stays as it is.

For AnchorMaterialforReport, the getter dereferences CalculationResult.IsActiveAnchor whenever SelectedAnchor is non-null. Any read with an anchor selected before a calculation has run throws a NullReferenceException. I will write it as CalculationResult?.IsActiveAnchor == true, so a null result counts as inactive. The flow then falls through to the group check: a non-BoltStud anchor still builds the material string, and a BoltStud anchor falls back to AnchorMaterialforReport1. The summary comment needs updating to say this instead of warning about the dereference.

Tests should assign each of the three spellings to CombinationSet and check that CLOmega becomes "User Defined". With each spelling set, an attempted CLOmega edit should leave it at "User Defined". A normal set should still allow edits. For the anchor getter, there should be a case with a selected BoltStud anchor and a null CalculationResult returning AnchorMaterialforReport1, plus a non-BoltStud case with a null result that does not throw.